Thumbnail height changes on one timeline currently leak into clips on every timeline, and the timeline's clip-modified handling is tied to more clip properties than it should be. Each timeline should rescale only its own clips, and clip-modified should fire only for timing, lock and crossfade edits.

The timeline's clip property handler calls NotifyClipModified when StartTime, Duration, IsLocked or CrossfadeDurationIn change. It also fires for NoteDuration, VolumeEnvelopePoints and SpeedEnvelopePoints. I want to narrow it to the first four. As part of the same rework of TimelineClip, the static ThumbnailHeightRatio goes away. In its place, the thumbnail-height handler sets a per-clip ThumbnailHeightScale against the 0.7 baseline on the clips of this timeline only. The note-duration and envelope members are probably changing or being dropped in that rework. Still, I need to check where they live now, and whether any remaining path relies on them to signal a modification, before I stop listening for them.

I am keeping the explicit list of property names rather than reacting to every change. A blanket check would trigger modifications on unrelated visual changes. A test should pin down two things. Changing start, duration, lock or crossfade-in still raises the clip-modified notification. Changing thumbnail height on one timeline leaves clips on another timeline unchanged.